The plugins that ship with the app are never installed on their own. Ship them laid out in a folder beside the app, and install each one the first time the app starts. Do not reinstall one that is already installed, and do not bring back one the user has uninstalled. These plugins should still count as bundled so the app can treat them differently from downloads. One broken folder must not stop the others from installing, and it must not crash startup.

PluginHost already keeps `_bundledIds` and answers `IsBundled`. Nothing here seeds the plugins that ship under `BundledFolder`, so I'll add a private `SeedBundledAsync` that walks each subfolder. For each one it reads the manifest (`PluginPackageReader.ManifestFileName`) with `ManifestReader.Parse`. It adds the id to `_bundledIds` before it decides anything else, so `IsBundled` is right even when that plugin is skipped. It skips installing when `SeedBundled` is off, when `_catalog.Find` returns an installed copy, or when the id is in `Settings.Plugins.DeclinedBundled`. I assume uninstall records the id in that list, but that still needs a look.

The catalog only installs packages. I could write a second install path that copies folders, but then bundled plugins would miss the checks that `PluginPackageReader.Read` and `_catalog.Plan` apply. Instead I zip the folder into a temp file with the `InstallFlow.FileExtension` extension and hand it to `Read(package, Trusted, HostSdkVersion)`, `Plan` and `InstallAsync`. That means a new `System.IO.Compression` using. I delete the temp file in a `finally`. `File.Delete` doesn't throw when the file is missing, so a failure before the zip exists is fine.

Errors are caught for each folder, limited to `IOException`, `UnauthorizedAccessException`, `ManifestException` and `PackageException`, and logged, so one bad folder doesn't block the rest. The caller during startup still needs wiring, probably before activation. Tests should cover these cases: a fresh data folder gets the plugin installed; a declined id is not reinstalled but still reports `IsBundled`; an installed id is left alone; a folder with a malformed manifest is logged and skipped while the others still install.